Two problems appear when setup resets and reseeds the shared databases. First, the reset empties the whole engines table, so this machine's own engine record is lost along with the stale ones. Only the other engines should go. Second, the DEFAULT_LOCATION config value, meant to read "CITY,latitude,longitude", picks up the machine's decimal separator. On a comma-decimal locale such as German, the fallback becomes "NYC,40,706193,-74,00916", and the commas can no longer be told apart. The value must use a dot as the decimal separator on every locale.

When bResetData is set, the reset block calls ClearObjectDB<OmegaMotorTable>() on the GSO store, which drops every engine row. The test asserts, right after PrepareShareDatabase, that the single engine row is named GlobalVariables.EngineName. So this engine's row probably needs to survive the reset. Clearing the table and re-adding the row would also work, but it would replace the row's identity and anything else stored on it. A filtered Delete<OmegaMotorTable> on name != GlobalVariables.EngineName keeps this engine's row exactly as it is and removes the rest. The reset comment needs updating to say that this engine's row stays. If no row for this engine exists yet, the filtered delete behaves like the old clear. That path, and whether something later re-adds the row, still needs a look.

DEFAULT_LOCATION is built with string.Format without a culture, so both the geolocated branch and the NYC fallback format the doubles with the current culture. The value itself uses commas between fields, so a comma decimal separator makes it unparseable. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which needs a using for System.Globalization. I could format each number separately with ToString, but that is more code for the same result. ToUpper on the city stays culture-sensitive. Only the numbers are at issue here. The comments should say plainly that a dot is always used.

The test should set CurrentCulture to de-DE and restore it in Dispose so that other tests are not affected. It should check that the engine row is the only one after PrepareShareDatabase, and that DEFAULT_LOCATION equals "NYC,40.706193,-74.00916" exactly, not just that it starts with "NYC,". Alongside this fix, GSO initialization failures are now counted in bInitialized, and the uninstall paths move their COPIA initialization inside the existing try blocks.